When a second AdManager appears, for example after a scene reload, the duplicate still initialises Fyber and keeps running until it is destroyed. Separately, listeners to OnBannerShow get notified twice whenever a banner becomes visible. Each should happen exactly once.

In Awake, a second AdManager calls Destroy(gameObject) when instance is already set. Destroy is deferred, so execution falls through. The duplicate then runs the Fyber With(APP_ID)…Start() chain and turns off FyberLogger logging, which re-initialises the SDK from an object that is about to disappear. Because the component stays enabled for the rest of the frame, Unity may also call its Start and Update. I'll set enabled = false and return right after Destroy. Making the object inactive or moving the setup into the first branch would also work, but an early return is the smallest change and keeps the flow easy to read.

In the banner request handling, when canShow is true the code calls ShowBannerAd() and then raises OnBannerShow itself. As far as I can tell, ShowBannerAd already raises that event, so subscribers fire twice. I'll drop the extra invocation, but I need to confirm ShowBannerAd really raises it, or listeners would get nothing. A test should load the scene twice and check that Fyber starts only once, and should count OnBannerShow calls per banner display, expecting one.